Downloading an asset bundle without caching it afterwards does not reliably release the bundle. The cleanup step quits whenever any request for that bundle is pending, and it may be seeing the very download it is meant to clean up. If so, the bundle stays in memory. The same applies to each dependency. Each non-cached download should be unloaded once it finishes. A download already started by another caller, possibly one that wants the bundle cached, must be left alone.

When `cacheAfterDownloading` is false, the download path calls `DownloadAssetBundle` and then starts `UnloadDownloadingAsset`. The same happens for each dependency of the loader. That coroutine returns at once if `_pendingAssetBundleRequests` contains the loader name. Its comment says this lets the unload win over a `LoadDownloadingAsset` started in the same frame. But `DownloadAssetBundle` probably registers its request in the pending map before the coroutine first runs. If so, the check always finds the coroutine's own request and the unload never happens. I still need to confirm where that registration happens.

I want to tell "my own request is pending" apart from "someone else's request is pending." First, I record whether a request for the name was already pending before calling `DownloadAssetBundle`, and only start the unload coroutine when it was not. If a request was already pending, `DownloadAssetBundle` probably hands back that request, which already has a load or unload coroutine of its own. Starting a second one could unload a bundle that another caller asked to cache. Second, inside `UnloadDownloadingAsset`, I quit early only when the pending entry is a different request from the one passed in, using a reference comparison.

Dropping the pending check entirely would be simpler, but it would let a non-cached call tear down a bundle that a concurrent cached call expects to keep. Both the loader path and the dependency loop need the same handling, because they repeat the same logic. Tests should check three things:
- A single non-cached download ends with the bundle unloaded.
- A cached download followed by a non-cached request for the same name keeps the loader.
- Two overlapping non-cached requests unload the bundle exactly once.